Resetting the level, for example by returning to the menu or replaying, leaves the west-coast value list full of passenger names instead of empty. Each reset adds another copy of each name. After a reset, westcoastvalobject should be empty, like the other coast lists, so a fresh level starts from clean state.

In Resetval, every coast collection has "w1", "w2", "w3", "m1", "m2" and "m3" removed. The one exception is westcoastvalobject, which gets them added. A comment in that block already admits that running Resetval again stacks a second copy of each name. Any check that reads westcoastvalobject to see who is on the west shore probably then works on stale, duplicated entries from an earlier round. The fix is to make that block remove the six names like its neighbours do. I could clear the whole list instead, but that would be a different style from the rest of the block.

One edge case matters. Remove only drops the first match, so a list that has already built up duplicates through earlier resets would keep all but one copy. Going forward, resets no longer add anything to the list. A menu test should assert that westcoastvalobject is empty after reset, next to the existing checks on westcoastobject and eastcoastobject.